Serial-port device configuration screens each ask port detection for a different device type: Privenex API, HP Video, Modbus, DigitalOutput, PixConnectInput and others. This happens even where a protocol has nothing to do with that type. For example, the digital-input screen reports itself as Privenex API. Every serial device should be detected and reported the same way, as one generic COM-port device.

This view model builds its ComPortSettingsViewModel with DetectionDeviceTypeDto.PrivenexApi, and its DetectionDeviceType property returns the same value. That value looks copied from the Privenex API screen, not chosen for this device. The same pattern repeats in other view models. Zp500N's comment even says it uses the PixConnectInput type for detection. Doli, HeController and Epsilon use DigitalOutput. Both Modbus screens use Modbus. Detection therefore depends on an arbitrary per-protocol label, when all these screens do the same thing: pick a serial port.

I'm switching both the constructor argument and the property to a single ComPortDevice value. The two must stay in sync, so the screen and detection agree. Other view models change the same way, and the Zp500N comment needs rewording. I still need to check that ComPortDevice exists in the DTO enum, that the detection service handles it, and that nothing else switches on the old values. A test should confirm that DetectionDeviceType returns ComPortDevice and that detection receives the same type.